Several local names and one parameter in the PSDB program-card service are misleading, which makes the queries harder to read and review. The constructor holds the MuServiceUri setting in a local styled like a private field. A lambda variable that stands for a single asset is called "assets". A query that yields program cards is stored as "programsAssets". The string parameter of the resource-type expression helper is called "predicate". Rename these so each name says what it holds. Behaviour, configuration keys, error messages and query results must stay exactly as they are.

The service constructor reads the MuServiceUri app setting into a local called `_mUserviceUri`. It throws a ConfigurationErrorsException when that value is null or empty, and otherwise builds the MUDataContext from it. The leading underscore and odd casing make the local read like a class field, next to the real field `_psdb`. I'll call it `muServiceUri` so it reads as what it is: a camel-case local holding one setting.

In the image-asset filter inside the spotlist query, the lambda passed to `pc.Assets.Any` names its parameter `assets`. Each call of that lambda sees a single asset, so `asset` is the honest name. The genre query has the same problem in the SelectMany result selector. It builds anonymous pairs `{ pc, assets }`, and the later Where and OrderByDescending reach into `ab.assets.Kind` and `ab.assets.StartPublish`. I'll rename the member to `asset` and update every reference to it inside that chain. The chain ends with `.Select(ab => ab.pc).Distinct().Take(limit)`, so its result is a sequence of ProgramCard. The variable name `programsAssets` suggests pairs or assets, so `programCards` fits better, and the final `Any()` check and the return take the new name.

`GetResourceTypeMethodExpression` takes a string and returns an expression that compares it with `PrimaryAssetKind`. The parameter is called `predicate`, but it is the resource-type value, not a predicate; the predicate is the expression being returned. I'll rename it to `resourceType`. The parameter name changes inside the expression tree, but the provider still sees a captured string compared with `PrimaryAssetKind`, so the translated query should be the same. The method is private, so its callers are inside this class. I should still check that nothing calls it with a named argument.

I considered taking the chance to tidy these queries further, for example caching `DateTime.Now` or reworking the `Any()`/empty fallback. I'm leaving those alone on purpose. Each would change when or how the store is queried, and the comments in the file say the expressions must stay simple enough for the store provider to translate. This change is meant to be pure renaming so that review is trivial. The anonymous-type member name is local to the one query expression, so it has no reach beyond this method.

A test does not have much to pin here beyond what already exists. Existing tests, if any, should show the constructor still throwing with the same message when MuServiceUri is missing or empty. They should also show the genre and spotlist queries returning the same cards for the same data, including the distinct-then-take behaviour in the genre query. A successful build, plus a quick search for any reference to the old names, covers the rest.